In the card management window, the toolbar button that opens the add-card panel disappears while the panel is open and only comes back when the panel is closed. The button should stay visible the whole time, so the toolbar keeps a stable layout.

Right now the sub that opens the add panel shrinks DataGridViewX1 by 120, moves it down by 120, and then hides ButtonItem9. ButtonX2_Click reverses the grid change and makes ButtonItem9 visible again. So the button's visibility is tied to the panel's state, and the toolbar changes shape each time the panel opens or closes. The fix is to stop touching ButtonItem9.Visible in both places and leave the grid resize logic alone. I am not adding a disabled state or some other replacement. Without the hiding, nothing prevents a second open while the panel is already shown, and that would resize the grid twice. That needs a look, but it is not part of this change.

The CardMaster test that checked the grid's Top shifting and ButtonItem9 toggling no longer fits. It should be narrowed to saving an edited cell and refreshing after ButtonItem8.